The pedal, camera and joystick handlers in this form are hard to read because of vague or misspelled names. The camera name is held in `temp`. The two values the pedal reports back are `temp` and `temp2`. The WMI loop variable is spelled `devide` in two places. Serial frames are also built with needless `Convert.ToByte` calls on plain literals and written with hard-coded lengths. I want these names and frame-building lines to say what they mean, with identical behaviour: the same bytes on the wire and the same selections in the UI. This is part of a naming cleanup across the Lightgun code.

In `btnTestAuto_Click`, the selected camera name is stored in `temp`. The name's last character then decides between exposure -9 and -7. In the pedal query code, `temp` holds the last byte drained after the key query, and that byte is matched against `PedalButtons` to set `cbButton`. `temp2` holds the last byte drained after sending "9", and it goes straight into `cbUniqueID.SelectedIndex`. Nothing in those names says what the values are. I rename them to `cameraName`, `pedalKey` and `uniqueId`, which match the comments already around them. The comment that says "temp stays 0" has to become "pedalKey stays 0", or it will point at a name that no longer exists.

Both serial-port enumeration loops use `devide` as the loop variable over `searcher.Get()`. This is plainly a typo for `device`. It appears in two methods with the same WMI query, so I fix both. Otherwise the next reader will wonder whether the two loops are meant to differ.

The joystick enable and disable handlers build seven-byte frames. They do it by calling `Convert.ToByte` on integer literals: 170, 184, 1 or 0, three zeros, and 187. Every one of those values fits in a byte, so the literal can be assigned directly as an implicit constant conversion, and the runtime call adds nothing. The compiler would reject an out-of-range literal, which is stricter than the runtime overflow `Convert.ToByte` would throw. The frame contents stay byte-for-byte the same: 170, 184, the enable flag, three zeros, 187. The `Write` calls currently pass 7 and 2 as counts, on arrays created as `new byte[7]` and `new byte[2]`. Passing `buffer.Length` gives the same count today. It also keeps the count tied to the array if a frame size ever changes, so the two cannot drift apart. This applies to the pedal action write (53 plus the value), the unique ID write (56 plus the id) and both joystick frames.

The camera name check is a long chain of `Substring` comparisons. It is tempting to collapse it into a single end-character test against a set. I am not doing that here. A rewrite like that could subtly change behaviour, for example on an empty selection. This change is meant to be mechanical, so the condition keeps its exact logic and only the variable name changes. A cleaner form of that check belongs in its own change, where its behaviour can be reviewed on purpose. For the same reason, the 100 ms waits and the drain-and-keep-last-byte loops stay as they are.

Other files in the project are getting the same treatment in the same cleanup. These include renames such as `selectTwoLeft` to `OrderedByX`, `FilterRadiousSquared` to `FilterRadiusSquared`, and `CheckDistanceBetweenTwoPoints` to `DistanceBetweenTwoPoints`, plus dropping `System.Convert.ToByte` on literals. Any identifier whose declaration is renamed needs every reference updated in the same pass. I will rely on the build to catch a missed one, and I will still search for the old names in comments.

Since nothing should change in behaviour, a test should pin down the exact bytes written for each frame. The joystick enable frame is 170, 184, 1, 0, 0, 0, 187. The disable frame is the same with 0 in the third position. The pedal writes are 53 or 56 followed by the value, with a length of 2. The test should also confirm that a pedal reply byte still selects the matching `cbButton` entry, leaves the selection alone when nothing matches, and still sets `cbUniqueID` from the reply to "9". Finally, it should check that camera names ending in a, A, B, C, D or E still get -9 and others get -7.